When the INVOICE report is printed for a single shipment (外销 INVOICE, any gpo_a_id other than -1), the title, the line codes, the prices and the amounts already come from that shipment's outcome lines. The quantity column and the totals still show the declaration's own figures, so the printed invoice does not add up. The quantity on each line, the total amount and the amount-in-words should all come from the shipment, so that the document agrees with what was actually shipped.

In the XrptINVOICE constructor, a gpo_a_id other than -1 switches the report to shipment mode. The title becomes "外销 INVOICE". xrLabel18, xrLabel20 and xrLabel21 are rebound to gpl_t_code, gpod_n_priceInTax and gpod_n_amountInTax under gh_outsource_operation.gh_outsource_operation_gh_product_outcomedetail, and DetailReport.DataMember points at that relation. xrLabel19 is left alone, and so are xrLabel23 and xrLabel25. xrLabel19 probably holds quantity, and the other two probably hold the total amount and the amount in words. All three therefore still carry their designer bindings to the declaration's data. The result is a mixed document: shipment prices next to declaration quantities, and the declaration's total underneath.

I'll follow the pattern already in the constructor: Clear() each label's DataBindings and add a new XRBinding. xrLabel19 binds to gpod_n_QTY with "{0:n2}". xrLabel23 binds to gh_outsource_operation.gop_n_act_amount with "{0:n2}". xrLabel25 binds to gop_t_act_amount with no format. I'm inferring that these act_amount columns hold the shipment's total and its words; that should be checked against the table and whatever fills them in. Binding to existing columns is simpler and better than computing a sum inside the report, and the words would need separate generation anyway. I'll also widen the doc comment so it says totals switch along with the lines. The -1 path stays as it is.

For tests, I'll pull the preview-capturing print routine out into a shared helper that takes the chooser index, and make the order-screen setup internal so another test class can reuse it. A test should print a shipment invoice and assert that the printed texts contain that shipment's quantity, its actual amount formatted as n2, and its amount-in-words. The existing declaration test should keep passing with its assertions unchanged.